Under Mono, several slider-table forms (Form14_CommonTbl, Form3_2InjRatio, Form8_EngBrakeFeel, Form11_CommonTbl) misbehave when opened: their Shown setup runs before Load has created the sliders. The forms should initialise the same way they do under .NET, where Shown always follows Load.

Form14_CommonTbl_Shown calls InitTableDetails(true) and expects the trackBar array to be filled. That array is filled during Load. On .NET, Shown fires after Load, so this holds. Mono raises Shown as soon as Show() is called, even while Load is still waiting for the tab page to be created. So Shown can run while trackBar[0] is still null. The try block there would probably swallow the failure, and the table would never be set up.

I don't want to reorder the event wiring or move the setup into Load. That would change behaviour on .NET. Instead, Shown checks trackBar[0]. If it is null, Shown sets a flag, m_bShownEarly, and returns. At the end of Load, if the flag is set, I clear it and call the Shown handler myself. On .NET the flag is never set, so nothing changes there. The same guard goes into the three sibling forms.

A test should open each form under Mono and confirm that the table details initialise exactly once.